When I add a new off-tariff line in a job and draw it in the editor that opens, then move on to another line, the line is treated as unchanged. I am not asked to save it, so its sizes and drawing are lost. Leaving the line should ask to save it and keep the drawing.

In AfficherLigne, a DevisVelox line that has no description and no drawing opens the editor through PicDessin_DblClick when the form is visible. Later, in the branch that does not take the zModification(True) path, the routine always calls zModification(False). So when the user has just drawn the line, it is marked unmodified. Moving to a new line then sees nothing to save, and the dimensions and drawing bytes are dropped. The fix is to remember whether the editor produced a drawing. I can tell from TxtDessin.Text no longer being blank after PicDessin_DblClick returns, and I pass that flag to zModification. If the user cancels the editor, TxtDessin stays empty, the flag stays False and the behaviour is unchanged. The other branch that already calls zModification(True) is left alone.

The test should run a licensed session and open a new job. It creates an off-tariff line, answers the grid dialog with 2 by 1, and sizes the drawing 1500 x 1300 in the editor before saving it there. It then calls id_nouvelleligne and checks that the "save changes?" prompt appears. After that it checks that the type-2 row holds both dimensions and non-null binVLX data.